The update manifest's publishedAt value is exposed as a DateOnly, which probably does not fit the code that consumes it. UpdateInfo.PublishedAt should be a DateTime. Validation of the string must stay just as strict: exact yyyy-MM-dd under the invariant culture.

Today ReadDate in UpdateInfoValidator takes the "publishedAt" string and passes it to DateOnly.TryParseExact. It uses the "yyyy-MM-dd" format, the invariant culture and DateTimeStyles.None, then hands the DateOnly to UpdateInfo. The need is probably that the consumers of PublishedAt work with DateTime. That could be a target, a binding or a formatting path that handles DateOnly poorly. Converting at each call site would spread the problem around, so I want to change the type at its source: the return type of ReadDate and the UpdateInfo constructor parameter and property.

DateTime.TryParseExact with the same format, culture and styles still rejects a single-digit month or day, any time part and impossible days like Feb 30. The existing comment therefore still holds. One difference is that the result now carries a midnight time and an unspecified Kind. Any code that compares or formats PublishedAt needs a look. Tests should pin down three things: a valid date parses to midnight of that day, and the malformed and impossible cases still produce errors.